The shared helper class in the ZenneLin namespace is called BrileVia, and nothing about that name says what the class is for. It holds general utilities such as playing sounds, locating the application folder, checking files and lock files, filling combo boxes with COM ports and looking up MAC addresses. Its cryptic name makes call sites across the test application hard to read. Other shared types, such as the logger and XML-file base, have the same problem. The class should be renamed CalteviaUtility so its purpose is obvious. Every caller should then compile and behave exactly as it does today.

The result-display code calls ZenneLin.BrileVia.PlaySound on a path built from ZenneLin.BrileVia.GetAppPath(). It plays ok.wav for the OK and Fastline-OK results, and ng.wav for NG, ERROR and the Fastline NG result. The class name gives a reader no hint that this is the common utility type. Its own summary says it holds static and instance helpers that mostly report failure as false or an empty string. I am renaming the class itself to CalteviaUtility. Its logger parameter type also changes from LanvoNia to CalteviaLogger, which matches how the logger and XML-file base types are being renamed alongside it.

I could add a forwarding subclass or a using alias and keep the old name alive. That would leave two names for one type and defeat the point of the rename. So I will update every reference directly. That covers the static calls in this file and the Util field and its construction in FormMain. It also covers checkDiskFreeSpace, the lock-file IsExistFile, CreateFile and DeleteFile calls, settingValueInComboBox, GetMacAddress, and ManageSetting's use of IsExistFile. In this file only the qualifier changes. The file names, the order of SetCornerColor before the sound, and STOP playing nothing all stay as they are.

Some references may remain that I have not yet checked. Reflection, string-based type names or designer files could still use the old name, so I need to search the project for any leftover BrileVia, LanvoNia or DallaLin text. A full rebuild is the main check, because any missed direct code reference fails to compile. A useful test drives each TestResult value and confirms the same wav file is requested as before. It should also confirm that STOP still requests none.